In the contact-to-DTO converter, the method that gathers a contact's related contacts stores them in a variable named for addresses. This misleads anyone reading or maintaining the mapping code. The local name should describe what it holds, with behaviour unchanged.

ConvertLinkedContacts builds a list of LinkRelationDto. If source.RelatedContacts is non-null and not empty, it maps each RelatedContact through AutoMapper and returns the list. The local holding the result is called linkedAddresses, probably left over from an address-handling method it was modelled on. Nothing here touches addresses, so the name points readers the wrong way. I am renaming it to linkedContacts everywhere it appears. The null and empty checks, the AutoMapper call and the return type stay exactly as they are.

A broader cleanup could swap the loop for a LINQ Select, but that would make a readability fix into a behaviour review, so I am keeping this to the rename. A related converter has the same problem: listaTelefoni holds both phones and other addresses. I am renaming that alongside this as addressDtos. No test needs to change, because the output is identical. An existing test that maps a contact with related contacts and with null RelatedContacts already pins this down, if there is one.